The logic methods `IsOnVacationForDate` and `IsOnAbsenceForDay` return their extra details through `out` parameters now, not `ref`. Pages that still call them with `ref`, such as the yearly employee schedule page, no longer compile. These call sites need updating to the new signatures so the web project builds and the schedule markers keep working.

The yearly schedule page checks each day for a vacation first, then an absence, then a holiday. The vacation call passes `isApproved`, `nameVac`, `hexColorVac` and `calcHalfDay` by `ref`. The absence call passes `abAcronym`, `abTextARgb`, `abARgb`, `abName` and `isApproved` by `ref`. The logic layer now declares these as `out`, so a `ref` argument is a compile error. The fix is to switch the modifiers to `out` at the call sites. I am not touching the methods themselves, because other pages, such as the monthly totals report and the weekly schedule, are being moved to `out` in the same way.

With `out`, the callee must assign every value before it returns. Callers no longer have to initialize these locals. That matters because `calcHalfDay` picks between "F1/2- " and "F- ", and `abName` picks between "A- " and "!" plus the name. Both are read only inside the branch where the call returned true, so the values they hold there come from the call. A quick check or test should confirm the half-day vacation and named-absence prefixes still render the same on the yearly grid.